The viewer builds only "zanseki" screens among the form-based types. A screen configured as "web" is never created, and it never picks up the TopMost setting. Users want web content shown as a screen of its own, created and layered like the existing form-based screens.

When screens are created, the loop checks each screen[i].type and calls a matching creator such as CreateZansekiScreen(i). The type "web" has no branch, so a configured web screen is skipped without any error. In the other branch, the one that walks the screens and sets state, "zanseki" screens get their NvHandle cast to Form, and TopMost is set to config.BasicSpec.TopMost through Invoke. A web screen would miss that too, even if it existed. I'll add a "web" branch that calls a new CreateWebScreen(i).

The web screen will probably be a Form held in NvHandle, just like zanseki. So the simplest route is to widen the existing zanseki condition to also accept "web". That is better than copying the block, which would drift out of sync. CreateWebScreen has to be written, plus whatever hosts the page. It must store a Form in NvHandle, or the cast fails. A test should confirm that a "web" config entry yields a visible form that follows the TopMost setting.